This window's code-behind no longer compiles. Two of its imports name types (Document and DSArticlesComplex) instead of namespaces, and others point at namespaces it does not need. It should build cleanly again without changing behaviour, so the project compiles and the window still works.

The file imports Sys.CoreGestor.BLL.Documents.Document and Sys.CoreGestor.DAL.FamiliesArticles.DSArticlesComplex with plain using directives. Those are a class and a generated dataset, not namespaces, and C# rejects that. The body probably uses their nested types unqualified, such as the document type enum or the ArticlesComplex rows. I'll make those two imports using static, which brings nested types into scope and leaves the body untouched. I'll also drop the CoreGestorDB and DAL.Articles imports, which look unused here, and confirm that with the compiler.

I could instead qualify every use or add aliases, as the sibling file does for TipusMaterial. That touches far more lines for no gain. One risk is that using static also imports static members, so a name that appears in both of these types, or clashes with the window's own members, could become ambiguous. The compiler would report that, and I'd qualify any such spot. The other files in the project get the same kind of import cleanup. The check is a clean build followed by opening the window to confirm it still loads its colours and articles.